Players can place a new building on top of a pending construction site, or on top of the unit set up with a 2.5 capsule collider and an 8-radius fog revealer. Building placement should be refused around both, while crew can still walk up to them to work.

Right now the construction-site prefab gets a `Placeable` pointing at its finished building and a unit radius of 1. The earlier prefab is untargetable and has a capsule collider and a `FoWRevealer`. Neither has anything that stops the placement check, so a second footprint can land on them. The project already has a `Blocker` component with a `radius` and a `blockNav` flag. Adding one with its default navigation blocking would probably cut crew off from the construction site, and they need to reach it to build it. So I set `blockNav` to false and keep the radius at 1, matching the site's unit radius.

Both prefabs need the same three lines, so I'll put them in one small static helper next to the site registration instead of copying them. I still need to check how placement reads `Blocker`: it must honour the radius even when nav blocking is off. A test should confirm that placing over an existing site or over the other unit is rejected, and that crew can still path to a site and finish it.